The returning-player test spends most of its body on building a saved player: it runs one phone session, stops the server, edits the players JSON to set the amount of item type 6 to 2, and starts a second phone. Other tests need a player who is already in the village as well, and each would have to copy this boilerplate. I want a reusable way to get a phone already sitting in the village, optionally with the player's saved state edited first, so such tests stay short.

Right now the test makes a temp players.json and runs a first Phone until "coregame.zoom [button]", then stops its server. It reads the saved JSON, sets the amount of every item with typeId 6 to 2, and writes the file back. It then starts a second Phone on the same data path and waits for "ui.nav.team [button]". To show that nothing was downloaded again, it records lib.json's write time before the second run and compares it afterwards.

I'll move that sequence onto Phone as a static factory, InVillage. It takes an optional Action<JSONNode> that receives the player node after the item fix and before the file is written, so callers can change items, name and so on. It returns the phone after "ui.nav.team [button]" appears. The SimpleJSON using moves into the Phone file with it. A plain copy helper would not let callers change the saved state. The factory builds the first phone itself, so the test can no longer snapshot lib.json between the two runs. Instead Phone gets a Started timestamp, DateTime.UtcNow taken at construction. The test asserts that lib.json's last write time is earlier than the second phone's Started, which says the same thing: no redownload during the second session.

One edge case is timestamp resolution. If the first run writes lib.json very close to the second phone's start, the strict less-than could be tight, but the rest of the first session separates them. The test should still check the village column button on phone.Screen(), an Auth AppMetrica event, no Registration event, and the unchanged lib.